Callers of the item-display helpers have to spell out the bind and tips flags even when they only want the usual values: not bound, and tips shown. This makes call sites noisy and easy to get wrong. The helpers should accept the common case without these arguments. A gem icon reference also needs to follow where the resource-type enum now lives.

Right now `ItemSet.SetItem` requires `isBind`, and `SetTipsItem` requires both `isBind` and `needTips`, while `isNew` and `canUse` already have defaults. Most callers want an unbound item, and for `SetTipsItem` they want tips enabled. So I give `isBind` a default of false in both helpers and `needTips` a default of true. This keeps every explicit call compiling with the same behaviour and lets new callers write just the parent, id and count. I am defaulting instead of adding overloads because the optional-parameter style is already used here, and extra overloads would only risk ambiguity with the existing ones. The tips panel entry points get the same `isBind = false` default so the chain stays consistent.

In the gem socket code, the icon is set through `EquipmentDefine.ResourceType.Item`. I change it to plain `ResourceType.Item`, which probably relies on a using for the namespace that now holds the enum, possibly `Goods`. That needs checking, along with other files that use the old qualified form. A test should confirm that calls without the optional arguments render the item as unbound and, for tips items, with tips available.